The asteroid-mine visit test (E3_AsteroidMineVisit) is declared abstract, so it never runs. Its helpers also no longer match the game. The inventory lookup reads the screen manager's popup overlay, but the interior view now holds the inventory screen itself. Boarding and opening cargo bays assume the player can use an object from wherever they stand. The shuttle is picked by faction. The vat-quest step drags a data chip slot by slot. The test should run end to end again and walk the player the way a real player would, so that the tutorial's mine visit and its follow-up quest are covered.

Right now `inventory` casts `SCREEN_MANAGER.popupOverlay` to `CharacterInventory`. The interior view, `ShipNavigationRev3`, now keeps the open inventory in a private field `inventoryOverlay`, so the popup overlay probably no longer carries it. I'll read that field by reflection from the active screen with the `hidden` binding flags the helpers already use. When the active screen is not a ship interior, the property returns null. That keeps the `until(() => inventory != null ...)` waits and `closeInventory` working without change. Adding a public accessor on the game side would be cleaner, but only this test file changes, so reflection it is.

Movement is the second problem. `openBay` calls `use(bay)` straight after boarding, and the player may still be inside the airlock, off the bay's row. I'll add a `walkTo` first: move horizontally to `standAt(bay).X` while keeping the avatar's current Y. That gets the player out of the airlock along its row, and `use` then handles the final approach. Boarding needs something similar. Before `boardThrough(here, to)`, I'll find the `DockSpot` on `here.docking` whose docked ship's parent is the target. The airlock's first tile index divided by the cosm width gives its row. Adding 2 and multiplying by 16 gives roughly the middle row's pixel Y. The player walks to that Y while keeping X, then goes along the row. This relies on `docking.First` finding a match whenever `to` was chosen from `docked` or `dockedAt`. That probably holds, but `First` will throw if the dockedAt side doesn't list a spot, so it needs checking.

The shuttle choice currently filters on `faction == 2`. That is brittle, because the shuttle B7 flew may not carry that faction. I'll drop the filter and take the non-station ship nearest the home base. The first tutorial's ship lies farther out, so nearest-to-base picks the right one. A comment will say why.

The vat-quest step finds the chip's box in the bay storage, clicks it, then looks up a free player slot through the inventory's `slots` and `boxes` and clicks there. That depends on internal layout and on drag-click semantics. The class summary already says loot is taken with Take All. I'll click the `takeAll` button's region instead, then assert that the avatar inventory holds the `ResearchLoot` with lootId 300101 before closing. Take All moves everything in the bay, not just the chip, but the bay was chosen only for the chip, so extra items don't matter for the quest check.

With these fixes the class can stop being abstract and run as a real test. Because `play()` overrides the base, nothing else in the hierarchy needs to change.

The test should pin down several points. The shuttle is docked, by tractor if needed. The player reaches the bay through the airlock. The bay opens with `openStorage` equal to the bay's storage. After Take All the chip is in the player's inventory. The `find_a_vat` quest completes and leaves the active quests. The earlier FirstFlightQuest and home-base assertions stay as they are.